In the time picker, pressing the up/down buttons (or keys) after the hour or minute box has been emptied, or holding pasted non-numeric text, throws a format exception and can crash the app. Stepping should treat such a box as 00, the same value it shows once focus leaves it.

Today Increase and Decrease call int.Parse on the focused box's text. When the minute rolls over past 59 or under 0, they also call int.Parse on tbHour.Text. If either box is empty or holds something that is not a number, Parse throws. The comment I'm adding states that leaving the box already turns such text into 00, so stepping should start from the same value. int.TryParse does exactly that, since on failure it sets the out value to 0. So an emptied box steps up to 01, or down to 23 for the hour and 59 for the minute. I prefer this to try/catch or to pre-validating the text, because it keeps each method to one line of intent. The hour read inside the rollover branch needs the same treatment. Otherwise a valid minute could still crash against an empty hour box.

A test should pin down a few cases. Increase on an empty hour gives "01". Decrease on an empty minute gives "59" and sets an empty hour to "23". Increase from minute 59 with a garbage hour sets the hour to "01".